Three places in this form ask the port detector for the current list of diagnostic ports: the port watch setup, the change handler, and the refresh of the visible port list. Each one rebuilds the same lists and makes the same call with ref arguments by hand. This repetition is noisy and easy to get out of step. I want a single way to get the detected ports and their matching descriptions. What gets listed, and how the form reacts, should stay the same.

Right now each of the three callers makes a fresh descriptions list and a fresh ports list, then calls PortDetector.GetAllDiagnosticPort(ref descriptions, ref ports). The visible-list refresh even passes the field ListedPortNumber by ref. The calls are all the same, so I'll move them into one private helper. It takes the caller's descriptions list, builds the ports list, makes the detector call, and returns the ports. Callers then get the ports as a return value, and the descriptions still come back through the list they pass in.

The helper receives descriptions by value and passes it on by ref. If GetAllDiagnosticPort only adds to the list, the caller's list fills in as it does now. If it assigns a new list to the reference, the caller would lose the descriptions. I still need to check how the method treats that argument before I rely on this. The helper keeps `ref ports`, because it owns that list and returns it either way. Assigning the result straight to ListedPortNumber does the same job as the old in-place ref fill. The index match between ports and descriptions stays in place. The OnChange lookup with IndexOf and the lstPort fill depend on it. A test should check that descriptions line up index by index with the returned ports, and that a missing expected port still triggers UpdatePortCallbackFunc with the port count.